Every network call in the game's static Database class has the production web service address written out in full, so the app can only ever talk to the live server. That makes it impossible to run the app or its tests against a local, staging or mock backend without editing dozens of URLs by hand. It should be possible to point a run at a different server by setting the SIM_BACKEND_URL environment variable. When the variable is not set, the app must keep using the current production server, and every endpoint path must stay the same.

Right now each method in the static Database class builds an HttpClient over a NativeMessageHandler. It then calls GetAsync or PostAsync with an absolute string literal that starts with the production host. After the host come the path segments: mostly /FootballEn/..., one /Football/matches_json.txt, and two calls to the same PayPal SDK path under /FootballEn. A few GET endpoints append a query string, such as ?uid= or ?matchid=. The host prefix is repeated across roughly thirty call sites, covering account creation, login, betting, following, payments, comments and more.

The real problem is duplication. The base address is not a single value, so redirecting traffic means editing every literal and hoping none is missed. Any environment other than production gets no support at all. What's needed is one place that decides the base address, with an override that can be set outside the code.

My plan is a private static readonly string on Database, named Host. It reads Environment.GetEnvironmentVariable("SIM_BACKEND_URL") and falls back with ?? to the current production base. Each call site then becomes Host + "/FootballEn/..." with the path text kept exactly as it is now. One alternative is a shared HttpClient with BaseAddress. I'm rejecting it for now because it would also change client lifetime and handler behaviour, which is a much bigger change than this task needs. A config file or a settable property would also work. Those need more plumbing, though, and the environment variable is what the task names. Reading it once at type initialization is fine, since the value is not expected to change during a run.

Some edge cases need care. The fallback constant has no trailing slash, and every path begins with "/". If someone sets SIM_BACKEND_URL with a trailing slash, the URLs get a double slash; most servers tolerate that, and I'll note it rather than normalize it. The ?? operator only covers null. An empty-string variable would produce relative-looking URLs that fail, so that case is probably worth a look. Because the value is captured in a static readonly field, changing the variable after Database is first touched has no effect. On Android, whether process environment variables are visible at all still needs a check. When they aren't, behaviour just stays on production, which is acceptable.

I must not alter any path while rewriting. That includes the odd Football versus FootballEn split and the duplicated PayPal endpoint. I also need to keep the uid and matchId query concatenation exactly as it is. I'll grep the rest of the project for other hard-coded occurrences of the host, because any outside this class would silently keep pointing at production.

A test should pin down two things. With the variable unset, each method requests exactly the same absolute URL as before. With SIM_BACKEND_URL set to a test server, every request goes to that host with unchanged paths and query strings. Since Host is static readonly, the test has to set the variable before the class initializes, probably in a separate process or test run.